The settings dialog's language dropdown usually selects the first entry instead of the saved UI culture, because the saved culture is looked up by a name that rarely matches the items. Exporting settings also fails silently when the copy goes wrong. The saved language should be preselected, and export errors should be shown to the user.

When a UI culture is saved, the code takes the DisplayName of UserSettings.Default.UICulture and passes it to GetLanguageIndex. The existing comment says GetLanguageIndex compares against EnglishName. DisplayName is localized, so a match only happens when it equals the English name, and otherwise the first item gets picked. I could change GetLanguageIndex to compare display names, but it probably has other callers that depend on the English names. Looking up the culture's EnglishName here is the smaller fix. If nothing matches, the first-item fallback still applies. I am updating the comment to say this. A test should set a non-English UI thread culture, save a culture such as German, and check that the matching item is selected.

In the export handler, the catch only writes exp.Message to Trace, so the user gets no feedback when saving settings or copying the config fails. I am keeping the trace and adding UIMessageBox.Show(this, exp.Message) in the same catch, and updating the comment to match.